Customer credit notes (NotaCreditoCliente) and inventory credit notes (NotaCreditoInventario) are saved with the wrong sign. Purchase credit notes and sales returns are saved with negated header amounts, as intended, but these two types are saved as positive values, just like ordinary sales. As a result, stored totals and anything built from them treat the credits as additions rather than reductions. Both types should follow the same sign handling as the other credit notes when they are inserted and when they are updated, and the caller should still get positive amounts back afterwards.

Both the insert path and the second save path (the one that builds a DALCheques.clsComprasVentas, a clsComprasVentasDetalle and a clsArticulos) decide which documents to negate with an OR chain on pInfoComprasVentas.Tipo. The insert chain tests NotaCreditoCXC, NotaCreditoCXP, NotaCreditoCXC again, and DevolucionVenta. It multiplies the header amounts by -1 before writing and flips them back afterwards, so the caller's object and the posting that follows use positive values. The other path does the same with Monto and Impuestos, but it leaves DevolucionVenta out. Its comment says sales returns are not negated there.

The root cause is the duplicated comparison. NotaCreditoCXC appears twice in every one of these conditions. That is clearly a slip: the second test adds nothing, and the types that were meant to be there are never checked. So NotaCreditoCliente and NotaCreditoInventario skip the negation completely and are stored positive. EsTipoDocumentoSalida has the same duplicated NotaCreditoCXC pair, and the form's electronic-invoicing check names NotaCreditoCXC where NotaCreditoCliente belongs. It looks like one mistake copied into several places.

My fix is to name the intended types in place of the duplicates: NotaCreditoCliente, NotaCreditoCXP and NotaCreditoInventario, plus DevolucionVenta on the insert path only. I will apply the same set to the negation condition and to the restore condition in each method. The comments say that leaving either one out would store the wrong sign or post the wrong sign, so the two conditions must match exactly. I considered pulling the type test into a shared helper. I decided against it here, because the two paths really do differ on DevolucionVenta, and an honest helper would need a parameter for that difference. Keeping the two explicit chains in step is a smaller, clearer change. One point still needs a look: NotaCreditoCXC drops out of these chains, and I should confirm that documents of that type no longer reach these methods, or decide separately how to handle them.

The same pairs need correcting in the files that change with this one. EsTipoDocumentoSalida should list NotaCreditoCliente and NotaCreditoInventario. The UI electronic-invoicing condition should use NotaCreditoCliente. The duplicated Ventas, Compras and NotaCreditoCXP comparisons in the movement-type mapping, the accounting-entry generation and the XML detail loading should be replaced with the distinct type each one was meant to name. I should also look for other places that repeat these same duplicated conditions.

For tests, I would insert one document of each of NotaCreditoCliente and NotaCreditoInventario. For each, I would check that the stored header Monto and Impuestos are negative, and that the object passed in holds its original positive values once the call returns. NotaCreditoCXP should behave exactly as it does today. On the second save path, DevolucionVenta should stay unnegated. A plain sale should be stored positive on both paths, so the change clearly does not affect non-credit types.